The AudioDeviceType enum has grown ambiguous and overlapping names. Software inputs, hardware outputs and unknown devices each have several spellings. Code that checks whether a mixer input is a software channel should compare against the single, clearly named Wave software input type, so that it stays correct once the old names are gone.

In the mixing-table input view model, InputChannelType is decided by comparing audioInputModel.AudioDeviceType with AudioDeviceType.Software. The switch that builds InputChannels also matches on AudioDeviceType.Software, combined with a pattern for IVirtualAudioInputModel, to produce the app session descriptions. The enum is being consolidated. Elsewhere, Software becomes WaveSoftwareInputDevice, WdmKs and WdmKsNewFormat become HardwareOutputDevice and WaveHardwareOutputDevice, and Generic, NotSet and None collapse into Unknown. So both spots here need to name WaveSoftwareInputDevice, or this file stops compiling. I am renaming rather than adding aliases so there is only one spelling left to compare against.

The logic stays the same. A software input still maps to InputChannelType.Software, and anything else still maps to Hardware. The virtual-input arm still needs the IVirtualAudioInputModel type test. The same rename has to reach InputChannelTypeExtension.ToChannelType and the XLR Pro wizard routing helper, which both look for software inputs. A test should check that an input of type WaveSoftwareInputDevice gets InputChannelType.Software and builds its channels from AudioSessions, while a hardware type falls to Hardware. I should also probably check whether any persisted or serialized enum values depend on the old names or numbers.